The shared list and map helpers have single-letter method names such as `j`, `d`, `g` and `a`. Call sites like `bs.ait.j()` say nothing about what they do, which makes the code hard to read and easy to misuse. The call sites should use descriptive method names so the intent is obvious, and runtime behaviour should stay the same.

In class `bs`, the static `a()` empties the two caches `ait` and `aiv` through `j()`. `b(key)` scans `aiu` by index using `d(i)`. The drawing method `g(Canvas)` looks up an image in `ait` with `g(key)`. The collection helpers now name these operations `Clear`, `Get`, `Put`, `Remove` and so on. For example, the keyed store's `j`/`g` become `Clear`/`Get`, and the list's `d` becomes `Get`. So the old calls in `bs` must follow those names, or the file stops compiling. I keep the same call shapes and only swap in the new names. I don't switch `bs` over to raw `List`/`Dictionary` types, because that would touch every other user of these fields.

One name, `c()` for count, is left as it is for now, so the loop in `b` still calls `aiu.c()`. The list and map both use `Get`, and the calls stay correct only if `ait` is the keyed type and `aiu` is the indexed list. I still need to confirm those field types. Other call sites across the project need the same rename. A build should show no leftover references. A quick check should confirm that `b` still finds a matching key and that `g` still draws a cached image when one is present.